The development studio service no longer builds against the current core model. It still refers to relationship and direction values by older names (incoming/outgoing, source/target), which the core model now calls forward/reverse and from/to, so the build breaks. The qualification assign and remove operations also check whether a party already holds a qualification in a way that may count rights that were not directly assigned on the folder. The service should build again and keep its behaviour, and assign/remove should look only at the folder's own direct assignments.

This service reads relationships in several places. It gathers an object's relationships in both directions into one array. It fills ObjFrom and ObjTo for each relationship info. It checks folder authorization on both end objects of a relationship fetched by id, and it builds the from/to object type lists for relationship types. Every one of these calls uses enum members from Core.Model. Today it asks for RelDirection.Incoming and RelDirection.Outgoing, and for Direction.Source and Direction.Target. The core model has settled on one naming: RelDirection.Forward and Reverse, and Direction.From and To. So these references no longer resolve. Other consumers, such as the object store and the OSEB export, are moving to the same names at the same time.

The mapping has to keep the meaning, not just compile. Outgoing relationships are the ones where this object is the from end. The object store treats RelDirection.Forward as the case where the object sits at Direction.From, so Outgoing becomes Forward and Incoming becomes Reverse. Source and Target become From and To. I keep the order of the two arrays as it is: reverse relationships are fetched into incomingRels and forward ones into outgoingRels, then concatenated into the combined array, so callers see no difference there. I also leave the local names incomingRels, outgoingRels, objTypesFrom and objTypesTo alone. They still describe the data correctly, and renaming them would only add noise.

The authorization block for a relationship fetched by id keeps its exact condition. CheckAuthorization with level 10 runs only when both end objects have a folder and neither folder id is already in folderIds. Only the enum names inside it change. I could pull the repeated GetObject calls into locals, but that is a separate cleanup and I'd rather not mix it into a rename.

The qualification methods need more than a rename. Both run after HasAuthorization with level 50. The assign path calls AssignQualification only when HasQualification returns false, and the remove path calls RemoveQualification only when it returns true. At the moment the check passes AuthorizationQueryOptions.AccessRight. That probably answers "does the party effectively have this right", which can include rights that come from somewhere other than a direct assignment on this folder. With that meaning, the assign could be skipped because of an inherited right, and the remove could be attempted for an assignment that does not exist on the folder. MatchOnlyAssignment asks the question these two methods really need: is there a direct assignment here? I should still confirm the exact meaning of that option in the repository implementation.

Other places still need a look: any remaining uses of the old member names elsewhere in this project, and other callers of HasQualification that may have relied on AccessRight. The build will catch missed renames, but it will not catch a semantic swap between Forward and Reverse. That needs care by hand.

Tests should check that, for an object with relationships in both directions, the combined list holds both sets, and that ObjFrom and ObjTo match the real from and to ends rather than being swapped. For relationship types, ObjTypesFrom and ObjTypesTo should match the declared ends. For qualifications, a party who only has the right indirectly should still get a direct assignment when assign is called. Calling remove for a party with no direct assignment should leave things unchanged and raise no error.